Code in the Services layer translates strings through helpers like `_` and `_f`, which probably don't resolve to the Services catalog any more. Those call sites need a short way to translate a string against the Services catalog, with format arguments filled in where needed, so that messages such as "Error: {0}" still come out translated.

Today GettextHelper in the Services namespace is a plain internal class. It only offers a static Catalog property that returns the "Services" entry from the Localization GettextHelper's Catalogs. Call sites that used `_(...)` and `_f(...)` now have to go through GettextHelper.Catalog.GetString. That works but is verbose. I want extension methods on string, so a literal like "Error: {0}" can be translated in place with its arguments. C# only allows extension methods in a non-generic static class. Since GettextHelper has only static members, I can mark it static and put the extensions there rather than add another class.

GetCatalogString forwards to Catalog.GetString(text). GetCatalogStringEx passes the params array on to Catalog.GetString(text, args). I still need to check that no code instantiates GettextHelper, because that would no longer compile. Callers inside the Services namespace, such as the tasks under Services.Tasks, already have it in scope and need no extra import. A test should check that "Error: {0}".GetCatalogStringEx(message) returns the translated text with the message substituted.